In the smelting setup, several local names make the code harder to read than it needs to be. The loop over the native recipe rows uses `out_` for the product and `research_` for the looked-up research dec. Those differ from other locals only by a trailing underscore, so they are easy to confuse with the `research` string. In the iron/steel vein swap, the item the veins drop now is called `want`, which reads as the opposite of what it holds. I want these named for what they hold, with behaviour and all log and skip messages left exactly as they are.

The install loop destructures each row of `NativeRecipes` into `out_`, `count`, `work`, `research`, `station` and `ingredients`. It resolves `Item(out_)` into `result` and looks up `research_` from the `research` string, then uses both in the skip check, the missing-row message, the "already has a recipe" log and the `RequiredResearch` field of the crafting data. The trailing underscores are there only to get around the `out` keyword and a clash with the `research` string. The cost is that `research` and `research_` sit next to each other in the same expression, one a name and one a dec, and a reader has to check which is which. I rename them to `product` and `requiredResearch`. The second matches the `RequiredResearch` property it feeds, so that assignment reads almost as a tautology.

The vein swap is the more misleading case. `want` is `ore` when `MiningTunables.IronGivesSteel` is set, and `steel` otherwise. It is the item looked up in `m.Harvest`, then removed, with its amount moved to `other`. So `want` is the item the veins drop now and that we no longer want, which is exactly backwards. The comment above already says "swap whichever of the two the veins drop now for the other one", so `current` matches that wording and pairs naturally with `other`. I keep `other` as it is. I also keep `st` in the recipe loop, since it is short but not misleading. Renaming it too would only widen the change.

Nothing about behaviour should move. The missing-row message still prints the `research` and `station` strings, not the decs. The null checks, the count carry-over (a vein giving 3 ore gives 3 steel) and the `n` counter are untouched. `product` has to replace `out_` in both string-building places: the missing list and the `[smelting]` log line. Otherwise the build breaks, since a stale name inside an interpolated string is still compiled like any other expression. I'll let the compiler confirm that no reference to the old names is left in this file. The same naming cleanup probably touches other files in this pass, but each of those stands on its own.

A test should pin down that the output is identical. A row with a missing research dec should still produce "X (no research Y)" with the original research name. A product that already has a recipe should still log the replacement line naming the product. Toggling `IronGivesSteel` should still move the harvest count from ore to steel or back, with the reported count of changed veins unchanged.